When images are placed on the canvas from base64 data (both the coded image and the original image of a model), the application's memory and GDI handle usage keeps growing. Each image that is added leaks resources. After many images are loaded, the process can run out of GDI handles, or memory use becomes large enough that rendering fails or the app crashes. The images should keep displaying exactly as they do now. Loading, reloading or adding many images must no longer build up leaked native resources over a long session.

Today, when an image is added to the grid, the code decodes a base64 string into a System.Drawing.Bitmap. It wraps that in a second Bitmap, calls GetHbitmap, and passes the handle to CreateBitmapSourceFromHBitmap to get a WPF source. This is done for ImgCoding and then again for OriginImg, and it happens in two separate places in the file. Nothing is released afterwards. GetHbitmap creates a GDI object that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels and does not free it. Every call therefore leaks a GDI handle. Both managed Bitmaps, the decoded one and the copy, also stay alive until finalization and hold native memory the whole time.

The fix is to free the handle right after the BitmapSource is built. That needs a P/Invoke to DeleteObject in gdi32.dll, which I declare once on the class. After DeleteObject I dispose of bit and of the decoded bitmap or bitmap1. I can do this safely because CreateBitmapSourceFromHBitmap has already copied the pixel data into the WPF source. I would prefer to switch to a BitmapImage fed from a stream and drop the GDI round trip entirely. That is a bigger change to the display path, though, and freeing what this path allocates fixes the leak with the least risk.

The base64 decoder also needs care. It builds a Bitmap from a MemoryStream and then closes the stream. GDI+ requires the stream to stay open for the lifetime of a stream-backed Bitmap. Once I start disposing of bitmaps downstream, that latent problem could turn into crashes. So I copy the decoded Bitmap into a new Bitmap before disposing of the stream-backed one and closing the stream. The returned image then no longer depends on the stream. The catch path stays as it is. Disposal only happens inside the branches where a bitmap was actually decoded. If the decoder can return null on failure, those branches probably need a look, but that is how they already behave.

To test this, add many images in a loop through both code paths and check that the GDI object count of the process stays flat. Also check that each image still displays correctly when only ImgCoding is set, and that the OriginImg picture wins when both are set.